The journal text formatter repeats numbers that really belong to other rules: the square-mile and acre conversion factors, the highest stone level, the number of skill criteria and rank levels, the default preview length, and the drag wheel name-length cap. If any of those rules changes, the journal quietly keeps the old value and starts mislabelling areas, dropping valid stone levels or skill entries, or cutting text differently from the rest of the app. The journal should take these limits and factors from the rules that own them, so it cannot drift. The output it produces today must not change.

The area formatters for long and short labels both use 2_589_988.110336 as the square-mile cutoff and divisor, and 4046.8564224 for acres, the first written twice per method and the second once. The stone-level parser accepts 1 to 10 with a bare 10. The skill parser accepts top entries with an id where k < 6, and shows a rank name only when newLevel is >= 0 and < 5. Preview defaults its max to 90. The drag line cleans the wheel name and model with DragRules.Clean at 40 characters each. Every one of these numbers is really a fact about another rule: unit conversion, artifact levels, skill criteria and ranks, text previews, drag names.

The risk is drift. ArtifactRules clamps and parses levels itself. If its top level ever moves, the journal would quietly treat higher levels as level 1. The same goes for the skill key ranges, where a seventh criterion or sixth rank would be hidden, and for the preview and name caps. I want the journal to read these from UnitsRule.M2PerSqMile and M2PerAcre, ArtifactRules.MaxLevel, SkillRules.Criteria and SkillRules.Levels, TextPreview.Max and DragRules.MaxNameLen. I will define any that do not exist yet next to the rule they describe. I also want ArtifactRules to use its own MaxLevel in place of the 10 it repeats. One option is to put private constants at the top of the journal class, but that only moves the duplication. The point is a single source per fact.

There are a few compile-time constraints. Preview's optional parameter default must be a constant, so TextPreview.Max has to be a const and not a static readonly. The same holds for SkillRules.Levels, because it sits inside a relational pattern. ArtifactRules.MaxLevel is used in its own "is >= 1 and <= MaxLevel" pattern, so it must be const as well. The integer comparisons elsewhere don't strictly need const, but keeping them all const is simplest. The conversion factors can be double constants. If they are written with exactly the same literals, the arithmetic is bit-identical.

Edge cases mostly concern preserving behaviour. The boundaries must stay the same. The square-mile switch is still >=, so exactly one square mile still renders as mi². The level parser's non-numeric, out-of-range and null input still falls back to 1. The skill check still uses a strict < against the count, so ids 0..5 and ranks 0..4 keep working only if Criteria is 6 and Levels is 5. The comments there say "0..5" and "0..4", so they stay accurate as long as those values hold. I'll leave the metric branch's 100_000, 1_000_000 and 10_000 alone. Those are SI factors and the journal's own display threshold, not another rule's limit.

Beyond this formatter, I need to check that each new constant matches the literal it replaces: 2_589_988.110336, 4046.8564224, 10, 6, 5, 90 and 40. Any other place that hardcodes the same figures is probably worth pointing at them too. I also need to confirm that no caller passes Preview's max positionally in a way that assumed 90.

Tests should pin the exact outputs before and after. An area just below and at one square mile should be checked in both formatters, and an acre value checked with its rounding. Levels "10" and "11" should give 10 and 1. A skill entry with id 5 should be kept while id 6 is skipped. newLevel 4 should show a name and 5 should show none. The default preview should be truncated at the same length. Wheel parts longer than 40 characters should be cleaned to the same length. A separate assertion that each constant equals its historical value would catch anyone editing one without meaning to change the journal.